The statistics user control has a private enum for the search time period, and its first member is misspelled "Toady" when it should be "Today". The typo shows up in every place that selects the "today" period: both switch branches, both "today" menu click handlers, and the load handler that sets up the department and staff pickers. Behaviour is fine. The problem is that the misspelling makes the code harder to read and search, and readers may copy it into new code. Please correct the member name everywhere it is used. Nothing visible to users should change.

SEARCH_TIME_STATUS is a private enum nested in UserControlStatistic, with members Toady, OneWeek, OneMonth, OneYear and All. SearchTimeStatusChanged takes one of these values and a flag that is true for the department menu and false for the staff menu. In the Toady case it sets the "from" picker to DateTime.Now, copies that value to the "to" picker, and copies the matching menu item's text onto the drop button. The today click handlers call it with Toady, and UserControlStatistic_Load calls it twice, once for each menu, so both sides start on "today".

The only issue is the name. The Chinese comment next to the case already says 今天 (today), so the intent is clear, and the runtime behaviour is correct. I am renaming the member to Today rather than adding an alias or leaving it with a comment. The enum is private, so nothing outside this class can depend on the name. The members are ordinal-only, and the underlying integer values stay the same because the order does not change. An alias would only keep the typo alive.

Every use has to change with the member: the case label in the department branch, the case label in the staff branch, the two today click handlers, and the two calls in the load handler. I will also search the project for "Toady" to make sure nothing remains. Because the type is private and nested, the designer file probably does not refer to it. Its menu item fields, such as toolStripMenuItem_staff_today, are already spelled correctly. If any enum value is persisted or formatted as text, for example through ToString or Enum.Parse, the rename would change that string, but I see no sign of that.

The best check is that the project compiles with no remaining reference to the old name. A behavioural test would only confirm that nothing changed: after load, and after clicking either today item, the from and to pickers hold the same value, and the drop button shows the today menu text.